In the detective level the stairs are not walkable. The fighter reaches the upper floor, where the gun-fight set piece waits, only by the elevator. The stairs show their selector buttons and sprites, but nothing solid leads up them. The fighter should be able to walk up the stairs from the street to the end of the upper floor as a slope. The walk should look smooth and not snap from one height to the next. The slope's position, turn, scale and tilt should come from the level's layout data, the same way the other placed objects do.

The detective scene places every object through Laid, which reads a float array per name from the layout. Entries 0 to 2 give the position. Entry 3 gives a turn about y, and entries 4 to 6 give the scale when there are more than six values. There is no way to tilt an object about z, so a ramp cannot be described in the JSON at all. The StairSelector is placed and filled with its buttons and stair sprites, but it has no collider the fighter can stand on. The ground test raycasts only against the ground layer, so the stairs are not on the walkable route.

I'll give StairSelector a stairUp BoxCollider. It gets its own layout entry placed with the "Ground" tag, is set on groundLayer so the ground ray hits it, and is parented under the stairs object. Its transform is set only after Laid has placed it, and I believe setting parent keeps its world placement, so the layout still decides where the slope sits. To tilt it, Laid gets an optional eighth value: when the array has more than seven entries, p[7] becomes the z angle in eulerAngles. Entries with three to seven values keep a z angle of 0, so existing layouts behave as before. A separate rotation field or a hard-coded tilt would be another option, but one optional index keeps all placement in the data. The header comment should now say that both the stairs and the elevator lead up.

Moving along a slope changes the ground height every frame. I'm setting groundTest.heightSmooth to 15 so the body eases onto the slope instead of jittering. I still need to check how StairSelector uses stairUp, and the Polici layout needs a StairUp entry with all eight values. A test should pin down three things: Laid with eight values applies the z tilt, Laid with seven or fewer leaves z at 0, and stairUp ends up on groundLayer under the stairs object.